Staging a drum candidate from a finished master recording session no longer builds. The controller decides between the dry and ambience drum paths using a component type that does not match the one drum capture requests and the drum kit now carry. I want candidate staging to read the request's component the same way the drum kit does. A complete dry session should then be staged as a "drum-rom-dry" candidate, with gain not yet approved. A session whose plan differs from the request, such as one recorded through other audio inputs, should still be refused.

In this controller, drum candidate staging compares `request.Component` against `DrumComponent.Dry` in three places. The first picks the catalog prefix each reused source's plan must start with: "drum-rom-dry-" or "drum-rom-ambience-". The second picks the same prefix for the masters plan, which is checked together with model, MIDI device, the audio device with ";inputs=1/2" appended, and MIDI channel. The third sets `Kind` in the candidate JSON to "drum-rom-dry" or "drum-rom-ambience". Everywhere else the drum component is `DrumCaptureComponent`. `DrumCaptureKit` is moving from `DrumCaptureComponent.Source` to `DrumCaptureComponent.Dry`, and the tests build a `DrumCaptureRequest` with `DrumCaptureComponent.Dry`. So the request's component is probably a `DrumCaptureComponent`, and comparing it to a member of a different type either fails to compile or refers to a type that is being dropped.

The fix I want is to compare against `DrumCaptureComponent.Dry` in all three places, so there is one enum for the drum component across kit and controller. I am not adding a second `DrumComponent` or a mapping between the two, because that would let the dry and ambience meanings drift apart again. The prefix strings, the id range check 0..1657, the rejection of clipped, release-capped and channel-missing sources, and the candidate's warning text and `GainApproved=false` all stay as they are.

One edge case is that each of these ternaries treats every value other than Dry as ambience. That holds only if the enum has exactly two members, which I still need to confirm against its definition. The renamed member also affects `DrumCaptureKit`, whose set name, expected manifest id and verified bank hash now key off Dry. Other callers that still use `Source` or `DrumComponent` probably need the same update, and I should search the project for them.

A test should record a full master session with a "drum-rom-dry-v1" plan, thirteen drum presets, velocity 127 and audio device "loopback;inputs=1/2". It should then stage a Dry request and check three things: `Kind` is "drum-rom-dry", `GainApproved` is false, and there are 1658 sources. The same request with a different `AudioIdentity` must throw `InvalidDataException`.